When the app runs on Mono, the bid-opening form restarts its data reload every time its enabled state changes. That happens whenever a modal message box opens or closes anywhere in the app, which causes surprise reloads. Those moments should only repaint the form, as they do on .NET.

This form overrides Refresh() to reload rather than repaint: it calls lblRefresh_Click with lblRefresh as the sender. On Mono, Control.OnEnabledChanged repaints by calling Refresh(). Opening or closing a modal box toggles Enabled on the form. On Mono that toggle now fires a full reload, while .NET only repaints there. I could stop overriding Refresh and rename the reload. However, other callers probably depend on Refresh meaning "reload", and those call sites would need a look.

So the fix is smaller. I override OnEnabledChanged to raise a flag around the base call. While that flag is set, Refresh falls through to base.Refresh() and returns. A try/finally clears the flag even if a handler throws. Every other call to Refresh still reloads. The same trap exists in WinCandidatePublic's view form, so that form gets the same guard. A test should toggle Enabled under Mono and check that no reload runs, then check that a direct Refresh() call still reloads.